The mission script source file no longer compiles against the current project layout. Several of its using directives point at namespaces that don't resolve, and one treats a type as a namespace. The faction lookup refers to the service locator under a namespace where it is probably not declared. The file needs to build again, with no change to how missions behave, because it blocks the rest of the build.

The file's header imports JALNERO.Core.Debugging and JALNERO.Core.Tutorial. Nothing here seems to need them, and they probably no longer exist, so I drop both. It also imports JALNERO.Core.Data.GameState.StateData.TacticalStateData as a namespace. That is a nested type, so it needs `using static` to bring its members in. The names ItemDrops and DropAwards may now be ambiguous, because JALNERO.Core.Common.ItemDrops is also a namespace elsewhere. I add explicit aliases for both to the JALNERO.Core.Common ones rather than fully qualifying every use in the file.

In the link loop, the faction fetch spells out JALNERO.Core.Supervisor.Service<SupervisorService>. Other code reaches Service<SupervisorService> from inside JALNERO.Core.Tactical, so Service<T> probably sits in the root JALNERO namespace. I qualify it that way and keep the SupervisorService path. The logic is untouched, and the comment's caveat still holds: factions come from the supervisor's match, not this.state. The check is that the project compiles and that existing mission tests still pass. Any other file using the old namespaces still needs a look.